The WinUI controls are full of misspelled and meaningless names, and they make the code hard to read and search. The popup host's method is spelled "SetPopuo". Handlers are still named after a "picBtn" that is really btnMain. A paint routine uses a graphics variable called "g5". Other files have similar slips, such as "Stauts", "Finansh", "Prompte" and "wark". I want these names corrected consistently across the controls and their callers. Behaviour must stay exactly the same, and the build must not break.

In this tag control, the handler that removes the tag from its parent is called picBtn_Click, even though the button it belongs to is btnMain. The overridden paint code opens a Graphics named g5 through CreateGraphics. It fills a rounded path with 4-pixel arcs in white, then draws the edge. The edge is transparent when the text box is visible and empty, silver otherwise, and _borderColorHover when txtMain is focused. When the popup is built, the code calls _host.SetPopuoControl. None of these names say what they are, and the typo in the host's public method spreads to every caller.

The fix is a pure rename. I rename picBtn_Click to btnMain_Click and g5 to g. The call becomes SetPopupControl, which matches the rename in AutoPopupControlHost. I keep the paint logic and the popup setup exactly as they are. Renaming the event handler means the designer file that wires Click to picBtn_Click probably needs the same update, or the build fails. I'll check that designer file, and the other controls' designer files, before I finish. The host rename is a breaking change for every caller, so I have to update all of them together: the mark-text popup, the date-time popup, the event list and any others. Searching the whole solution for "SetPopuo" is the reliable way to catch them all. The same goes for the public PrompteText property: any designer file that sets it under the old name has to change too.

Nothing here changes behaviour. The check is that the solution compiles, and that clicking the tag button still removes the tag. The border colours should still follow the empty, filled and focused states. Each popup should still open, attached to its host, in the same position as before.